The shared backend query enum now uses a single, consistent set of member names. The older aliases for ordering, equality, OR-grouping and limits are what callers like this workflow processor still use, and they no longer match. This code needs to build against the unified names without any change to which notifications the query returns.

This method builds the search for GdsOrderChangeNotification records. It adds a NotSimilarTo filter that skips notifications already carrying this scheme's mark in SchemeProcessedMarks. For each field it adds an OR group of Similar conditions over the upper-cased values. It also constructs two ordering parameters, on Pcc and NotificationDate, and assigns them to a discard. As the comment says, they are never added to the list. The code still refers to BackendParameterCompareEnum.OrderBy and BackendParameterCompareEnum.Or. The enum is moving to one naming scheme: Order for sorting, CombineOR for grouped alternatives, EQ and NEQ for equality, and Top for limits. The fix is a straight rename at each call site. Keeping the old names as extra aliases would only let both spellings live on.

I am deliberately not changing behaviour here. The discarded ordering parameters stay discarded, and Similar and NotSimilarTo are untouched. The same rename has to go through every other consumer, such as the carrier, support-topic, EMD and NDC order code, and probably more. A grep for the old member names should come back empty. A test should check that the built parameter list still holds the exclusion filter plus one combined-OR group per field, with no ordering entries.